When the user declines to switch the trigger view, the trigger type selector always jumps to the Start Trigger view, even if another view was active before. It should return to whichever view was showing, since that is what the user chose to keep. Also, after adding trigger parameters, the trigger count can end up wrong when controls no longer in the presenter's list are removed. The count should match the parameters actually shown.

In the selection-changed handler, the guard returns early when `modeDelayControl.SelectedTriggerTypeIndex` already equals `triggerViewSelectedIndex`. The handler then stores the new index, and if `SwitchTriggerView` returns false it forces both values to 1. That is right only when the user started from the Start Trigger view. I'll capture `triggerViewSelectedIndex` into a local before overwriting it and restore that on refusal. Order matters: setting `SelectedTriggerTypeIndex` probably raises the same handler again, so I assign `triggerViewSelectedIndex` first. The re-entrant call then meets the equality guard and returns without another switch attempt or prompt. I'll also update the guard's comment, which still talks about a reset to index 1.

In the add-parameter path, `triggerCount` is zeroed before `CleanUpSelectedParamsControl` runs, and `AddParameter` then counts each returned node again. The cleanup probably touches the counter as it removes stale controls, which would leave the total off once re-adding starts. Zeroing it after cleanup, right before the loop, makes the final count depend only on the returned nodes. I still need to check what the cleanup does to `triggerCount`. Tests should cover declining a switch from a view other than index 1 (the selection returns there and no second prompt appears), and adding parameters when some old ones are removed (the count equals the number of non-null returned nodes).